ClassicIniSection.Parse crashes when a section holds a blank line or a line with no '=' after the "[name]" header. Such lines carry no key and should be skipped, so ordinary INI text with spacing or stray lines loads instead of failing.

Parse splits the raw text into lines, takes the first as the "[name]" header, and for each later line splits on the first '=' only, with a limit of 2. It then assigns the trimmed fields[1] to the trimmed fields[0] key. When a line has no '=', including an empty line, Split returns a single element. Reading fields[1] then throws an index-out-of-range error and aborts the whole section. Blank lines between entries are common, so this is easy to hit.

The fix is to skip any line whose split yields fewer than two fields. I prefer this over throwing a clearer error, because these lines carry no key, and skipping them matches how the line-by-line loop already treats entries. A line like "a=" still yields two fields, so it stores "a" with an empty value. "=b" still gives an empty key, as it does now. The doc comment needs to say that keys come only from lines containing '='. A test should show that blank and '='-less lines are ignored. It should also pin down that "a=b=c" still gives key "a" with value "b=c", and that a repeated key still keeps its first position.